The roles and permissions control, like several wizard windows, still uses the designer's default control names: header1 through header5, panel1, groupBox1, pictureBox1, label1 and label2. Nothing in these names says what the control is, so the code that sets fonts, walks the permission checkboxes or enables editing is hard to follow. Tests also look controls up by these strings. Every such control should get a name that says its purpose, and behaviour should stay exactly the same.

In the control's code, one shared bold Font built from the current font goes to five header labels. SelectSavedRoleByPermissions and SetPermissionsEnabled each loop over the direct children of panel1 and act on the CheckBoxes. Neither name says which header is which or that the panel holds the permission boxes. Going by the groupBox layout and what each label does, I pick savedRolesHeader, manualPermissionsHeader, workerHeader, administratorHeader and projectBehaviorHeader for the headers, permissionsPanel for the panel and rolesGroupBox for the group box. I considered leaving the fields alone and only adding comments. I reject that because the names leak into string lookups such as StartTests.Find(control, "panel1"), and only a real rename fixes those.

This is a pure rename, so the designer file has to change together with the code: the field declarations, the Controls.Add calls and the Name strings. The comments that mention panel1, including the warning about nested containers, must switch to the new name. The test that finds the panel by name has to use "permissionsPanel", or it fails at runtime rather than at compile time. Other string lookups of the old names probably exist and still need a search. The wizard windows get the same treatment: pictureBox1 becomes floodlightPicture, and the labels become titleLabel and fileLabel. The existing tests should pass unchanged apart from the lookup strings. They pin down that the permission boxes are still found and toggled through the panel.